When a data view is opened, the check for whether the view exists on the service never actually takes effect. It starts the service call, does not wait for it, and always reports that the view exists. As a result, the "view does not exist" path never runs, even for a missing view. The existence check should wait for the service's real answer and act on it, so that a missing view is handled properly.

At present, CheckViewExists is synchronous. It builds a binding, creates a new TalnoLiaWCFServiceClient and fires CheckIfViewExistsTLSelectorAsync. Without waiting, it returns intResult, which its own summary says is always 1. Its caller stores that in iOutStandingCountsr and tests for 0, so that branch can never run. The cause is that the event-based WCF call is treated as if it were blocking. No completed handler is ever attached, so the service's answer is simply lost.

I plan to make CheckViewExists an async Task<int>. Before starting the call, I attach a handler to CheckIfViewExistsTLSelectorCompleted that feeds a TaskCompletionSource<int>. The handler sets the exception when e.Error is set and e.Result otherwise. The method then returns the awaited task, and the caller awaits it. The project is adding extension wrappers that pass the task as user state and unhook afterwards. Inlining the completion source here is simpler, and it is probably acceptable because the client is created fresh for each call and no other completion can arrive on it. Unlike those wrappers, I am not handling e.Cancelled, so a cancelled call would still try to read Result, and that is probably worth a second look. A service error now surfaces as an exception in the existing catch, so whatever that catch returns still needs checking against the caller's test for 0. The caller must already be async, which I should confirm. A test should check that a service answer of 0 reaches the missing-view branch, that a nonzero answer does not, and that a service error does not hang.